MappingAveragedData exposes the grid it was computed over through single-letter fields d, e, f, g and h. The class comment has to explain what each letter means. It also has a method a() that just returns itself, and it reads the A-weighting table as EASEAddress.ea. Callers that loop over the averaged grid are hard to read and easy to get wrong. The grid's first x and y index, its step and its size should be available under self-explanatory public names. The pointless self-returning method should go away, and the code's behaviour should not change.

Right now the constructor stores only Levels, Minimum and Maximum. The producer of the averaged data then assigns d, e, f, g and h from FirstX, FirstY, LevelInterval and the two dimensions of Values. After that it returns averagedData.a(), which simply returns this. The safety-bag consumer loops i from d to g and j from e to h, both stepping by f, and nothing at the use site says which letter is which. I'm renaming the fields to FirstX, FirstY, Step, SizeX and SizeY, and trimming the summary so it no longer maps letters to meanings.

I'm leaving them as plain public mutable fields, not constructor parameters. That keeps this a pure rename, and the assignment sites stay in the same shape. I'm dropping a() and returning the object directly, since it added nothing. The band-sum helper uses EASEAddress.ea, which I'm switching to AWeighting as part of the same rename, along with the other call sites and tests that touch ea, SBProperties.x/w and NoiseLevels.bd_.

Behaviour is unchanged, so the existing tests are the check. The A-weighting-per-band test, the noise-shift test and the array round-trip test should pass unchanged apart from the renamed identifiers. The safety-bag loop should still visit the same points.